The local variable names in the word-splitting helper of the form drawable are confusing. The buffer that collects characters for the word being built is called "thisResult", which is easy to mix up with the returned list "result". I want the names to describe what each variable holds, so the splitting logic is easier to read and review, with no change in behaviour.

SplitWords walks the text one character at a time and builds a list of drawables. A newline flushes any pending characters as a SpriteText and then adds a NewLineContainer with Height 20. For any other character, when it is the first one or the previous character is a separator or a control character, the pending buffer is flushed before the character is appended. A final flush picks up the last word. The buffer is named "thisResult", and it sits right next to "result", so the two read almost the same. Since the buffer only ever holds the word in progress, I'll rename it to "currentWord".

This is a pure rename. Every read, Append, Clear and length check stays where it is, and the conditions stay exactly as they are. Nearby code is getting the same treatment: "iImplicitSelect" becomes "hasImplicitSelect", and a lambda parameter "ee" becomes "e". Behaviour shouldn't move at all. Existing tests of word splitting, if there are any, should pass unchanged. Useful cases to check are a leading newline, consecutive newlines, and trailing text without a newline.